The five cell-style locals at the top of InitializeComponent in this form's designer code carry a stray "ww" suffix, for example dataGridViewCellStyle2ww. This breaks the usual designer naming and stands out next to the other locals. The names should go back to the plain dataGridViewCellStyleN form. Every use of each local, on TerminalListGrid and on the TerminalStatus column, has to follow the rename. The grid's look must not change at all: same fonts, colours, alignment, wrap modes, header styles, row styles and column style.

InitializeComponent declares five DataGridViewCellStyle locals named dataGridViewCellStyle2ww through dataGridViewCellStyle6ww. After them come three descriptively named ones: TimeOutCellStyle, InternetUsageRsCellStyle and ProductsCellStyle. The "ww" styles configure TerminalListGrid and one of its columns. Style 2 becomes ColumnHeadersDefaultCellStyle with a light blue back colour and wrapping on. Style 3 becomes DefaultCellStyle using system window colours. Style 4 becomes RowHeadersDefaultCellStyle with a pale yellow back colour. Style 5 becomes RowsDefaultCellStyle with an underlined Tahoma font. Style 6 becomes the DefaultCellStyle of the TerminalStatus column, bold Microsoft Sans Serif in blue.

The problem is purely in the names. Why the suffix is there is unclear. The designer normally uses the bare dataGridViewCellStyleN pattern, so the suffix looks like an outlier. It also makes the code harder to compare with the usual pattern. I want the five locals to read dataGridViewCellStyle2 through dataGridViewCellStyle6.

The fix is a straight rename of each local at its declaration and at every use. Each one is used in a single block of property assignments, ending in one assignment to a grid or column property. That is ColumnHeadersDefaultCellStyle, DefaultCellStyle, RowHeadersDefaultCellStyle and RowsDefaultCellStyle on TerminalListGrid, and DefaultCellStyle on TerminalStatus. I am not giving these five descriptive names like the three that follow them. Descriptive names would be a larger stylistic change and would drift further from the designer's own numbering. The stated aim is only to remove the suffix. No values change: every Alignment, BackColor, Font, ForeColor, SelectionBackColor, SelectionForeColor, WrapMode and NullValue stays exactly as written.

The main risk is a name clash. If a local called dataGridViewCellStyle2 through 6 already exists in the same method, the compiler reports a duplicate declaration. I still need to search the rest of InitializeComponent to confirm none exists. That includes the code that uses TimeOutCellStyle and the others, and any code that may number styles starting from 1 or from 7. A missed reference is the other risk. If any "ww" name is left behind, the build fails, so it is caught at compile time rather than at runtime. The designer may also regenerate this method when the form is next opened. Plain sequential names should survive that better than the suffixed ones.

Nothing outside this method should need to change. These are method locals, not fields, so no other file can refer to them. The resource lookups through resources.ApplyResources use names like "TerminalStatus" and do not depend on the style locals, so the .resx should be unaffected. The RowTemplate font assignment and the column FillWeight are separate statements and stay as they are.

For verification, a build proves that the rename is complete and consistent. A test could create the form and check the styles on TerminalListGrid and its TerminalStatus column. The column header style should have the 207, 221, 240 back colour and WrapMode True. The row header style should have the 255, 240, 194 back colour. The rows style should use an underlined Tahoma font. TerminalStatus should have a bold Microsoft Sans Serif font, Blue fore and selection fore colours, and a null NullValue. Opening the form in the designer and checking that it loads without errors is also worth doing.